Running the command with only a new password (no username, no domain) wipes the stored custom account domain, so the service account silently loses its domain. A stored domain should change only when a domain is given or a new username is set, and otherwise be left alone.

Right now the domain block runs whenever setDomain is true or config.Value.CustomAccountDomain is non-empty. So with a domain already stored, any run goes in and writes the current domain value. The old comment says that value is null when --domain isn't passed, so a password-only run erases the stored domain. The cause is that a stored domain alone is enough to trigger the write, whatever the run is changing.

I'll gate the non-setDomain path on setUsername. A new username with no domain then still clears the stored domain, which is what a local or UPN account needs. A run that touches no username leaves it in place. I'd rather not remove the rewrite entirely, because a stale domain next to a new local username would be wrong. Tests should pin down four cases: password-only keeps the domain, a bare username clears it, a domain-qualified username sets it, and --domain sets it.